The feature merge in the HE editor is out of step with the merge-option enum and the data objects it handles. It still uses old English option names, and after a merge it reinitialises sub-areas only when the target is itself a sub-area, not when it is a parcel. The merge should build against the current options, and every appended or updated parcel should have its sub-areas refreshed.

The method resolves a feature name and branches on EMergeOption. The append-only branch returns null if the name already exists. The update-only branch returns null if the name is missing. The combined branch updates or appends. Afterwards, `target is TeilFlaecheDO` decides whether ReInitTeilflaechen runs. The enum members are now NurAnlegen, NurAendern and UpdateAppend, so the old member names must be replaced. The type check is probably wrong as well. ReInitTeilflaechen refreshes the sub-areas a parcel owns, so the check belongs on FlurstueckDO. As it stands, merged parcels keep stale sub-area state. I will rename only the type in the pattern and keep the existing `teilFlaeche` variable name. The name reads oddly but is harmless.

The branch logic and the counters stay as they are. A skipped feature still returns null before the check is reached. A null target also fails the pattern match, so nothing runs on null. Other files adjust their usings, probably because the enum namespace moved. Any remaining references to the old option names across the project still need a check. A test should merge a parcel under each of the three options and confirm that ReInitTeilflaechen runs. It should also confirm that skipped features return null and are neither counted nor grouped.